In FindRibbonPanel, the WeakReference looked up from m_RibbonPanelDictionary sits in a variable named `o`, which says nothing about what it holds. Give it a descriptive name so the lookup reads clearly. Behaviour must stay exactly as it is. Related code is getting the same naming cleanup.

FindRibbonPanel turns the CFxString GUID into a managed string and checks m_RibbonPanelDictionary with ContainsKey. It then calls TryGetValue into a WeakReference named `o`. If the reference is alive, it casts Target to RibbonPanelSource and returns it; otherwise it returns null. The name `o` hides that the value is a weak reference, and that matters when reading the IsAlive check and the Target cast. I'm renaming it to `weakRef` in the declaration, the reset to null, the out argument, the IsAlive check and the Target cast. The same kind of renaming is going on elsewhere, such as ribbonTabSource becoming ribbonPanelSourceRef, flag becoming anyModified, and num becoming index.

I'm only renaming here. The existing comment already notes that a key mapped to null would throw at the IsAlive check. I'm leaving that comment and that control flow as they are, since changing them would be a behaviour change. The redundant ContainsKey-then-TryGetValue pair stays too. The variable is local, so no callers need to change. Existing lookup tests should pass unchanged.